Wiring a scene object's tap to a method takes the same three-line SceneCall setup (add the component, set Target, Method and optionally Argument) in many places across the GameScenes builders. That includes the share button, the Facebook disconnect button, the slider releases, the special offer buy button and the prefab buttons. I'd like one shared way to do it, so the wiring can't drift between call sites and adding a new tap stays short.

Today `Tappable` creates or finds a GameObject, adds a `SceneCall`, and fills in Target, Method and Argument. Several other places attach a `SceneCall` to an object that already exists, and each one writes the same assignments out by hand. These are the share game button in the action popup, the Facebook disconnect button in settings, the sound sliders' release calls, the special offer buy button, and `PrefabCall`. They can't call `Tappable` because that always makes a new object. So I'll split it: a small helper takes an existing GameObject and attaches the configured `SceneCall`, and `Tappable` becomes "make the object, then call the helper." The argument defaults to 0, as it does now. The hand-written sites never set Argument, so they keep the default either way.

`PrefabCall` differs from `Tappable` only in having no argument. It assumes a parent, though, and `Tappable` takes the no-parent branch when parent is null, so routing `PrefabCall` through `Tappable` is the same whenever a parent is given. Every call site must still produce a `SceneCall` with the same target and method string it has now, including the composed "On" + kind + "SliderReleased" names. A test should build the scenes and check that each of those named objects (ShareGameActionButton, FacebookDisconnectButton, the sliders, SpecialOfferBuyButton) carries exactly one `SceneCall` pointing at the expected target and method.